The paging links built from the current page number put the raw `_requestpageno` value straight into the query string. Odd characters in that value can therefore break the link or alter the URL. The `pageno` parameter should be URL-encoded in every place the paging URL is assembled, so that links stay well-formed whatever the incoming value holds.

Two places build the paging URL. Each checks `segmentIsClosed` and then appends either "pageno=" or "&pageno=" followed by `_requestpageno` as it is. Because the value is concatenated without escaping, an ampersand, equals sign, space or similar character in it would start a new parameter or produce a malformed link. The value probably comes from the request, so it cannot be assumed to be a plain integer. I will wrap it in `HttpUtility.UrlEncode` in both branches of both spots, the one near the top and the one further down. Fixing only one would leave the other path inconsistent.

The `segmentIsClosed` logic and the parameter names stay as they are. I should check that `System.Web` is already imported, and whether other parameters appended nearby need the same treatment. A test should pass a page number containing `&` and a space. It should then confirm that the generated URL has exactly one `pageno` parameter and that the value decodes back to the input. A plain numeric page number should come out unchanged.